Futures orders can currently be sent with an order type and validity combination that the target exchange or commodity does not accept. Such orders should be refused up front, with a clear message to the user, and that refusal should come before any trigger-price complaint appears.

The futures handler's constructor wires checks into OrderCheckHandle, first CheckOrderType and then CheckTriggerPrice. The base handler has nothing that validates the chosen priceType and validDate against the exchange and commodity. So I add CheckOrderType to the base class. It resolves the stock through the overridable GetStockInfo and rejects when no stock is found. It asks GlobalFunctions.checkIsSupportOrderType with stock.jiaoyisuo, stock.commodityNo, info.priceType and info.validDate. When that fails, it shows the Msg_Content_100062 text and returns false.

Unknown codes are rejected without a message, since there is nothing meaningful to report. Any exception is logged and also treated as a rejection, so a lookup failure cannot let an order through. A test should pin down the order in which the handlers fire. An unsupported type should produce only the order-type message, not a trigger message. A test should also check that a null stock yields false without a dialog and that a supported combination passes.